Enemy riders and boars never stay in their assigned xPos lane during a run. At spawn they are placed correctly, but once they start moving they snap back to the x they had before placement. Enemies should stay in their configured lane for the whole run.

In the start-up code, positionVector is captured from transform.position before enemyCheck runs and before transform.position's x is set to xPos. EnemyMove writes positionVector back every step and refreshes only z. So the x it restores is the pre-lane x, and the xPos assignment lasts only until the first move. The fix is to capture positionVector after the lane is applied, so the stored x is xPos. I'm moving the capture rather than having EnemyMove read xPos directly, because EnemyMove's contract of restoring the stored x and y works if the stored value is right. Capturing after enemyCheck also means anything enemyCheck probably adjusts is included.

boarRun and EnemyMotor have the same ordering bug, so they need the same reorder. A run test should set a non-default xPos on the spawner's right-side EnemyMotor prefab. After a few seconds of movement, it should assert that the first spawned enemy's x still equals that value.